A dependent list cell can keep showing items from an earlier parent selection. After the parent list re-constrains the cell, the cached items are not refreshed. This happens most often the first time a range name becomes known. The dependent cell should always offer the list that matches its current parent value.

Right now, after `dependsOnList.ConstrainCellToList(m_fromCache, false)`, nothing re-checks whether this cell's range name has changed. `CheckRangeName` also clears `m_listItems` only when `m_rangeName` is already non-null and differs from the new name. So the move from no range name to a real one never clears the runtime cache, and stale items survive. I want to call `CheckRangeName()` right after the parent constrains the cell. I also want to flip the comparison to `!newRangeName.Equals(m_rangeName)`, so a null old name counts as a change. That form only works if `newRangeName` is never null at that point. I still need to confirm that the code before the comparison guarantees this.

In the reset path, `m_cItems = 0` reads as "the list is empty", not "not computed yet". I am switching it to -1 so the reset state is distinct from a real zero-item list. I need to check every reader of `m_cItems` to see how it treats a negative value. Tests should cover three cases: the first assignment of a range name clears the cache, a parent change refreshes the dependent items, and a reset is not treated as an empty list.